In the start-level popup, a player who owns two bikes sees both listed. Tapping a bike's row does not make it the bike used for the ride. Tapping a bike the level allows should choose it, so that the next Play starts the ride on that bike.

The bike info rows in the start popup (GUIItemViewBikeInfoPlay) only have a handler that opens the bike upgrade screen. The popup's picker, GUIItemViewChooseCurrentLevelBike, holds a selectedBike that the ride start probably reads. Nothing connects a tapped row to that picker, so Play presumably keeps riding whatever bike the picker already held. I'm adding a G_Choose handler on the row. It finds the picker through the enclosing GUIFormBase and sets the picker's selectedBike to the row's bike. Going through the form means the row needs no stored reference to the picker. The handler does nothing when canUseBike is false, so a bike the level doesn't allow can't be forced into the ride. The row's prefab still has to be wired to call G_Choose.

The test logs in with a second bike owned through profile data and opens the start popup. It waits until two rows are listed, then taps the row whose bike differs from the picker's current selectedBike, so the choice really changes something. After Play, it asserts that the storylineStartRide command's bikeData info equals that row's bike name.